The Uploads page in the main menu does not show the member's workflow uploads. Its view is only an empty shell. Nothing feeds it the uploads that Carbonite tracks, so a member who has finished capturing a workflow, such as a windscreen claim, cannot see it or what state its upload is in. The page should list the member's workflow uploads, newest first, each with its name and a state message, as Carbonite's upload tracking follows them. This should be checked through the real menu button in an app-level test.

The uploads view's constructor only calls InitializeComponent, so its list has no binding context and nothing appears. Carbonite already has an upload view model that follows the workflow uploads. The simplest fix is to set the view's BindingContext to a new WorkflowUploadViewModel. I pass null for its argument because the view has nothing to give it. I still need to check that the model copes with null and picks up its services through the container, and that the XAML's ListView binds to its items with Name and StateMessage. I prefer this to writing a Cerium-side view model that copies Carbonite's tracking, since that copy would drift from the workflow service.

To test it, I build on the existing app-level test that opens the menu footer. Its setup (registered member, styling, Carbonite.Init, the ApplicationInformationViewModel registration, and the MasterPage with the home page) becomes a private StartMainPage helper that returns the Application. Both tests then share it. The new test tells ICarbonWorkflowManagementService that capturing is complete for a workflow item named "WindscreenClaim". It then presses the "Uploads" button from the tenant's main menu items through IButtonController.SendClicked. It finds the single ListView under the flyout's Detail and asserts three things: exactly one CarbonWorkflowItemViewModel, its Name is "WindscreenClaim", and its StateMessage is not empty. I leave the exact message unasserted because it depends on how far the upload has got.

The upload tracking probably persists to files, and InMemoryFileService may not behave the way Carbonite expects across resolutions. So the setup switches to a DiskFileService over the test folder, created once and registered as a single shared instance. Every resolve then sees the same files. The older test must keep passing with the shared helper and the new file service.